Code that talks to a Laserfiche repository has to build the server object and then the database object itself, and it does so in more than one place. A shared way is wanted to get a repository from a server name and a repository name, so that callers stop repeating that construction.

Today the Forms security helper opens a connection with connection.Create(new LFSO83Lib.LFDatabase(new LFSO83Lib.LFServer(lfdb.lf_server), lfdb.lf_repo)). It now wraps that setup in WithFormsAgentConnection, which serves GetTrusteeBySID and the new account-listing methods. Other callers probably build the same LFServer-plus-LFDatabase pair themselves. I am adding a small static helper in QuaraZo.CommonUtils, next to the existing Session.Create wrapper. It takes a server name and a repository name and returns the LFSO83Lib.LFDatabase. It only constructs objects and asks nothing of the server, which the doc comment says.

I return the database rather than an open connection on purpose. Callers still own Create and the try/finally cleanup, as WithFormsAgentConnection does. Opening a connection inside the helper would hide who has to dispose it. Null or empty names go straight to the COM constructors, and I add no validation. Each call site that builds the pair by hand still needs checking before it switches over. A test should check that the returned database carries the given repository name and a server with the given name, and that nothing connects.